In the offline virtual-server login reply, the dragon treasure and energy feast activities are not listed among the system activities. The client therefore never treats them as running, so those screens cannot be reached or tested offline. Both should appear as active for a month from login.

The fake login response built in VirtualPacket fills _loginRes.sysActClass with SystemActivitiesClass entries. There are entries keyed by E_SystemActivitiesClassID, such as purchaseMidasGift, but nothing for eActivityType.DragonTreasure or eActivityType.Eat. The client probably checks this list to decide whether an activity is open, so both features stay hidden when running against the virtual server. I'll add one entry per activity type, cast to int for activityID. startDateTime is DateTime.Now and endDateTime is thirty days later, both passed through Utility.DateTimeToServerLong, with number set to 1. A small loop over the two types keeps the entries identical and avoids two copy-pasted initializers.

Because the window starts at the exact login moment, any open check that uses a strict "after start" comparison could fail at the boundary. That check is worth a look. A test should log in against the virtual server and confirm that both activities count as active and their entry points show.